When the admin pages or OrderManager close a trade or send goods as the seller, they use SELLER_CLOSE or SELLER_SENDGOODS. These carry their own values (26 and 39), so an order whose CheckAction accepts only SELLER_CLOSE_TRADE or SELLER_SEND_GOODS refuses them. The back office should be able to close and ship orders the same way the order rules expect.

In OrderActions, SELLER_CLOSE is 26 and SELLER_CLOSE_TRADE is 27. SELLER_SENDGOODS is 39 and SELLER_SEND_GOODS is 40. The summary even says each name is its own action. The admin pages and OrderManager spell the actions the short way, while the order rules check the underscored names. So a CheckAction that permits SELLER_CLOSE_TRADE never matches a request for SELLER_CLOSE, and the seller's close or ship from the back office fails. I could rename every caller to the rules' spelling, or teach each CheckAction to accept both values. Both mean touching scattered code, and a caller could miss one. Making each short name an alias of the underscored member fixes it at the root, because the two names become the same value. I'll update the summary so it no longer claims every name is distinct.

One edge case: aliasing changes the stored numbers. 26 and 39 would no longer exist, so anything already persisted with those values, such as an action log column, probably needs a look. Switch statements that list both names as separate cases would stop compiling, so those must be checked too. A test should prove that an order in a sendable state accepts SELLER_SENDGOODS through the admin flow and ends up shipped, and that closing through SELLER_CLOSE closes it.